The house tests cover coins that come from other sources and are tapped up, but nothing checks the path where a player strokes the dog and it drops coins. It is wanted to know, end to end, that holding a finger on a joyful dog's head makes coins appear, and that tapping them adds their value to the local money count at once and later to the server's record. This is a common way players earn money, and a silent break there would go unnoticed.

The coin test class already has a test that taps every Coin on screen and waits for the server's Gm to rise by 50, but that test starts from coins produced by something else. Stroking the dog is its own source, and no test drives it. To drive it, I need a real finger held on the dog's head over many frames. TouchWalkTests already has a Finger helper that does down, held and up, but it is private. Making it public is the small change that lets the coin tests reuse it, so I do not write a second touch helper.

The setup has to remove anything that could hide a result. I stand the dog and move it to a point in front of the camera, away from the HUD, so that the head's screen point hits the dog's collider. I close any open InfoUi, then clear every Coin already in the scene, so the coins I count come only from the stroke. The dog's Joyful value is set low, since the drop probably depends on the dog's mood. Next I hold the finger on the head's collider centre for 60 frames, assert that some coins now exist, and take a baseline of both the server's Gm and the local gameMoney.

Tapping each coin should first raise the local money by the sum of the coins' ParVal, within a short wait. Only a few seconds later should the server's figure match, so that wait is much longer. Because the test lowers the dog's joy, and the dog must stay glad for later tests in the shared "game" collection, the test ends by setting the server-side dog's Joy back to 100.